A few spots in the dialog code read awkwardly and get in the way of maintenance. A throwaway local holds the computed bounds, a boolean is compared against true, and a calendar size variable has an unclear name. This is a cleanup pass: tidy these up so the code reads plainly, with behaviour left exactly as it is.

In the color dialog's sizing code, a local Rectangle called bounds is built from the working area and then assigned straight to Bounds. Nothing else uses it, so I can assign the new Rectangle directly. The placement stays the same: a third of the working area's width and a quarter of its height, offset by those same fractions. In MyColorDialog_KeyDown, control is set from (e.Control == true). e.Control is already a plain bool, so the comparison adds nothing and I can use e.Control on its own.

Alongside this, in the calendar layout code I rename daSize to calendarSize, since the name is unclear. None of these edits changes behaviour, so a test only needs to confirm the dialog still opens at the same rectangle and the arrow-key and control handling work as before. It should also confirm the calendar is still centred, including the negative offset when it is wider than the panel.